The packing UI code still refers to a global `General` helper class and to several namespaces that are no longer used. The helpers now sit in the `Utility` namespace, so references should resolve there. Stale imports should go, so the forms build cleanly and stay easy to read.

This file imports `static General`, which assumes the helper class sits in the global namespace. It also pulls in `InfoMassageNameSpace`, `SelraRio.ClassCodeGeneration`, the configuration entity namespace, `Logic.HandleReadRfidData`, `Model.Getter.Packing`, `SerialPortLib`, `SelraRio.Enums` and `SelraRio.Model.Serial`. If `General` now lives under `Utility`, the static import no longer resolves. I'll point it at `Utility.General`. I'll also add an alias `General = Utility.General`, so qualified calls like `General.Something` keep working without editing each call site. The same alias goes into the other PackingUI and Asset files for consistency.

I'd rather not fully qualify every call. That touches far more lines, and the alias keeps the existing call style. The unused usings can go while I'm here. I still need to confirm that nothing in this file depends on types from those namespaces, for example serial or RFID types. Nothing at runtime should change. The check is that the solution compiles without ambiguity between `Utility.General` and any other `General`. In one sibling file that meant calling `rdsControls.General.Export2Excel` explicitly.